The Sabar2 integration tests copy the same long upload call, and the same "wait until the job is done, then download its result" sequence, into many test files. Pull these into one shared place. Changing how tests upload or fetch results then means touching one spot, and the tests read more clearly.

Right now this test calls Program.Service.Upload with the protocol's Document, the description, two false flags, SendingProtocolType, ProtocolVersion, ProtocolFactory.Parameters and a fresh BackgroundWorker that has WorkerReportsProgress set. Next it builds a DownloadController whose JobId comes from JobQueueTests.Done(description)["id"], and it calls Download with another BackgroundWorker. The same lines appear word for word in several sibling test files and in JobQueueTests itself. JobQueueTests already owns Done and a private Upload by description, so it is the natural home.

I'll add two internal static helpers on JobQueueTests. One uploads an IProtocol with a description. The other waits for the job to finish and returns a downloaded DownloadController. The private string-based Upload will call the new protocol overload. Every caller switches to the helpers, and every file except JobQueueTests, which still uses BackgroundWorker, drops its System.ComponentModel using. The tests keep their assertions unchanged, and since behaviour is identical, passing them as they are is the check.